Two problems at the register. First, pressing Cancel in the "Nakit Tutar" prompt of the card-and-cash payment still goes ahead and records the basket as sold. Cancel should leave the basket unsold, with nothing written. Second, "A4 Fiş" should print the last slip even when that slip was a refund. Today it looks up the plain previous number and does not find a refund slip.

In KartNakitButton_Click the InputBox result goes straight into islemler.DoubleYap. That happens before labelNakit and labelKart are set and satisYap("Kart-Nakit") is called. Cancel returns an empty string, and the code goes on to make the sale anyway. The fix is to keep the raw input and return early when it is "". That way no labels change and nothing is saved. The catch is that a user who clears the box and presses OK also produces "", and that now cancels too. I accept that, since an empty amount is not a meaningful split. A test should cancel the prompt and then check that the basket grid still holds its row and that IslemOzet is still empty.

A4FisToolStripMenuItem_Click passes db.Islem.First().IslemNo - 1 to A4Yazdir. I expect SatisKaydet stores a refund slip with the number negated; I should confirm that in SatisKaydet. So after a refund, the positive number has no IslemOzet row. I check IslemOzet for the positive number and negate it if no row is there. I keep this lookup inside the existing context. I also type the value as int? so the comparison in the LINQ query translates cleanly.

A test should run A4 Fiş after a refund. The only failures it allows are the "A4 yazdırma hatası" messages from the print step itself, not a missing slip.